The closure class that `ChDataRequester.jObjF` builds to handle a response token carries the opaque name `czd`. Neither the class nor the doc comment on `dispose` that refers to it tells a reader what the class does. It should have a name that says it handles a response asynchronously, so the drop-after-dispose behaviour is easy to follow. Behaviour must not change.

Right now `jObjF` hands `DefaultAsyncBuilder.Delay` a new `czd(this, jObj)`. `czd` is a sealed, serializable `FSharpFunc<Unit, FSharpAsync<Unit>>` that captures the requester and the JSON token. The summary on `dispose` says later responses are dropped and points the reader to `czd`, which explains nothing. The meaning is unclear. The only job of the class is to run the async work for one response, so I'm renaming it `HandleResponseAsync`. I'm not pulling the logic out into a method, because the class shape, its public fields `@this` and `jObj`, and its constructor signature all stay the same. That keeps the F#-style closure structure, and the rename has no runtime effect.

The class, its constructor, the construction in `jObjF` and the plain-text "see" reference in the `dispose` comment must all change together. I still need to search the project for any other place that names `czd`, including serialization or reflection by type name, because the class is marked `[Serializable]`. No new test is needed. The existing response-handling tests should still build and pass, and a compile confirms no code references are left behind.